Remoting proxy properties that expose another native object always hand back a new wrapper, even when the underlying value is null. Callers get a proxy around nothing instead of null. A plain `x.Next == null` check at the end of a Collectable, Slot or Snippet chain never matches. Checks like `Tag == null` or `Node == null` are always false, and the mistake only shows up later when the empty wrapper is used. Each of these getters should return null when the underlying property is null, and otherwise behave as today. This should hold across all generated and hand-written remoting proxies.

Every object-typed property getter in these proxies reads the member from `Impl` and passes it straight to the matching wrapper constructor. Examples are `Ip`, `Iu`, `IValue.Tag`, and `ICollectable.Next`/`Prev`, and the same shape appears in other proxies for `Mtl`, `Btn`, `Code`, `Cid`, `Node`, `Reader` and others. The constructors are `RInterface`, `RITVUtility`, `RValueMetaClass`, `RCollectable` and so on, and each receives `this.__Sync`. No check is made, so a null native value becomes a non-null proxy whose `Implementation` is null. Several doc comments near these members say this outright: "wraps without a null check", "a null tag still yields a non-null wrapper". So this is known behaviour, not an accident of one property.

The cause is the one-line getter template: construct unconditionally. A constructor cannot return null, so pushing the check into the wrapper classes is not an option. A shared generic factory would have to know each wrapper type's constructor, and the wrappers differ in namespace and shape. Examples are `MaxSDK.AssetManagement.RAssetUser` and `Ranimal`, and some getters also cast the result (`(IClass_ID)`, `(Autodesk.Max.ICollectable)`). The simplest uniform fix keeps each getter self-contained. I read `Impl.X` once into a local `v_`, return null if it is null, and otherwise build the same wrapper with the same sync object. Reading into a local matters because each `Impl` access goes to the native side. Reading twice, once for the test and once for the wrap, would cost a second call and could in principle see a different value. I keep any existing casts, such as `(ICollectable)Impl.Next`, so the typed result is unchanged.

The getters still do no thread hop, and each non-null read still builds a fresh wrapper, so two reads are still not reference-equal. The setters stay as they are: they still hard-cast the incoming value to the specific wrapper type and dereference `.Implementation`. This change only fixes the read side.

This needs to be done across every proxy that uses the pattern, not just this file. That covers both the generated wrappers and the hand-written ones with expression-bodied or multi-line getters, such as the `Code` property that uses `get =>` and has to become a block body. The comments that describe the old always-wrap behaviour will then be wrong for the getter half and need a look, so the documentation does not contradict the code. Callers that worked around the old behaviour, for example by testing `proxy.Implementation == null`, will now get a NullReferenceException on the null proxy. I need to search for those patterns and switch them to a plain null check.

For edge cases, linked-list walks via `Next`/`Prev` on Collectable, Slot and Snippet now end naturally at null instead of producing wrappers forever or failing inside a method call. Value-like types such as `Cid` are presumably rarely null, but they get the same guard for consistency. Any non-null value keeps exactly today's wrapping.

Tests should pin down a few cases for a representative set of properties. When the underlying member is null, the getter returns null. When it is non-null, the getter returns a wrapper of the expected type whose `Implementation` is the same native object. Walking a `Next` chain to its end yields null rather than a proxy. A value written through the setter and read back still round-trips to the same implementation.